The MCP tool classes no longer agree with the rest of the codebase on audit and draft vocabulary. The message tools log under an "McpClient" actor with "entity" and "ips" fields and check for a Dutch "Verzonden" draft status. The AI tools log as "OpenClaw" and the folder tools as "ToolCall", each with its own risk names. Every tool call from the MCP server should be recorded under one actor and one set of field and risk terms, and "has a draft" should be judged against the current status names. Until then the server cannot be built or tested end to end over stdio.

Each message tool (list, search, get, get_thread, mark_read, mark_unread, move, mark_handled, get_attachments) writes an audit entry through `_audit.LogAsync`. Today they all pass `AuditActor.McpClient`. Where they name the record they touch, they use the named arguments `entityType` and `entityId`. Free text, such as the search query, the id list or the destination folder, goes into an argument called `ips`. That name is unclear and fits none of its uses. Separately, `get` and the `ToSummary` projection compute `hasDraft` by looking for a draft that is not deleted and whose status is not `Domain.DraftStatus.Verzonden`.

These names have drifted from the shared vocabulary the rest of the project is moving to. The sibling tool classes show it plainly. The AI tools log as `OpenClaw` and the folder tools as `ToolCall`, and the risk levels differ too (`None`, `ReadOnly`, `Destructive`). Those are being brought to a single `AuditActor.Mcp`, with `RiskLevel.Low` and `High`, and with `objectType`, `objectId` and `notes` as the argument names. New AI drafts get `DraftStatus.Ready`, so the draft status set now uses English names, and `Sent` takes the place of `Verzonden`. This file has to follow, or the MCP project will probably not compile. An audit reader filtering by actor would also still see three different labels for what is really one source: a client talking to this server.

I keep this a pure rename. Each call keeps its action string, its result and the same values. `folderId`, `messageId` and `threadId` go into `objectId`. The same type strings ("MailFolder", "MailMessage", "MailThread") go into `objectType`. The same interpolated text goes into `notes`. I do not add a risk level to these calls, even though the folder and AI tools pass one explicitly. Choosing a risk for read-only listing versus mark/move operations is a separate decision. Mixing it in here would muddy a mechanical change. I could instead keep old aliases on the audit service so nothing here has to move. But that would leave two vocabularies alive, and the point is to have one.

For `hasDraft` the meaning must stay the same: a live draft exists unless it was already sent. Swapping `Verzonden` for `Sent` keeps that. I leave the `?? false` fallback in `ToSummary` for a null `Drafts` collection as it is. In `get` the collection is still dereferenced directly. I should check that `Ready` drafts, as created by `ai.create_reply`, count as drafts here, which they do, since only `Sent` is excluded.

Other places probably still use the old names: the folder and AI tools, which are being updated alongside, the audit service signature and enum, and the domain status enum. Possibly also any UI or queries that filter the audit log by the old actor values or read stored Dutch status strings. Existing database rows may hold the old enum names or numbers. I need to check how the enums are persisted before assuming old audit entries and drafts still read back correctly.

A test should drive the built server over stdio as a real client does. Against a synced mailbox with one message, it should call `messages.get` and `messages.search` and assert on the audit entries. The actor should be `Mcp`, the object type and id should match the message, and the notes should carry "query=..." for the search. It should also pin `hasDraft`: false before a reply is created, true after `ai.create_reply` makes a `Ready` draft.